The exit-help window's text box still works out its pixel size from the window rectangle's own cell-size constant. The rest of the GUI sizes windows by the game's tile size. The exit help should use that same unit, so its text lines up with the other windows and builds against the current API.

Right now the exit-help draw routine builds its text rectangle at (x, y). It makes it Rect.Width by Rect.Height cells, using WindowRect.CellPixels as the cell size. It then deflates the rectangle by one cell horizontally and half a cell vertically. The comment above the call describes that inset. The neighbouring bonus-realm message window is being moved to Core.TileSize for both its content rectangle and its help-text offsets. This call should follow, so every window measures in the same unit. I'll swap each CellPixels use for Core.TileSize and keep the one-cell and half-cell inset, so the comment stays true. I could keep a local alias for the cell size, but other windows reference Core.TileSize directly, so consistency wins.

Core.TileSize / 2 is integer division, so an odd tile size would round the vertical inset down. Other GUI files that still use WindowRect.CellPixels probably need the same change; that still needs a look. A test should check that the text rectangle equals the window rectangle scaled by the tile size, inset by one tile across and half a tile up and down.